When an uninstall is refused, for example because the game is still running, or when it throws, the main window doesn't keep the message up as an error. It should stay visible and be marked as an error until the user acts. A failed launch should also show as an error.

Right now UninstallAsync sets StatusText from the orchestrator outcome and then, in finally, calls RefreshAsync with preserveStatus: false. The refresh probably overwrites whatever status was just set, so a refusal like "Close the game before uninstalling it, then try again." disappears. Nothing marks it as an error either. The launch catch block has the same gap, because it sets StatusText but never IsStatusError.

I'll set IsStatusError from the outcome, treating anything other than UninstallOutcomeKind.Completed as an error, and force it true in the exception path. A local flag will carry that into the finally, so RefreshAsync preserves the status only for failures. A successful uninstall still lets the refresh replace the message, as it does today. The reason to decide per outcome is that always preserving would leave stale success text after the state changes. I also need to check that RefreshAsync clears IsStatusError when it doesn't preserve. The test should run an uninstall while the game is running and pin the exact message, IsStatusError true, and the executable still present.